The per-account view model in the trading accounts list goes stale when the identity hub changes an account. If the hub renames an account, hides it or changes its sharing, the row keeps showing the old name and hidden state, and the share, revoke, decline and hide buttons do not update either. The row should follow the hub's change as soon as it arrives. Separately, the accounts list view model needs to be resolvable from the app's container, a fresh one per request, so it can be built like the other view models.

The account row view model copies the account's name and hidden flag into its own fields, `_accountName` and `_isHidden`, when it is built. It also wires up `ShareAccountCommand`, `RevokeAccountCommand` and `DeclineAccountCommand`, whose can-execute depends on the account's state. After that it never looks at the account again. When the hub pushes a change, the underlying account raises `Updated`, but nobody listens. I will subscribe to `_account.Updated` at the end of the constructor. The handler refreshes both cached fields from the account and raises property-changed with an empty name, because the name, the hidden flag and all the button visibility properties can shift together. Then it asks `ShareAccountCommand`, `RevokeAccountCommand`, `DeclineAccountCommand` and `ToggleIsHiddenCommand` to re-evaluate can-execute. Those commands are typed through an interface, so I cast each to `MobileCommand`. This probably holds because each is created as one. `ConfirmationRequiredCommand` is the same object as `DeclineAccountCommand`, so it needs no separate refresh. One open question is which thread `Updated` fires on. If it is not the main thread, the property notifications may need marshalling, and I still need to check that.

I also need to mark `TradingAccountsViewModel` with an `[Export]` that creates a new instance per dependency. That lets the app's container resolve it, matching the per-dependency export on `CreateCrossBrokerAccountViewModel`. A test should rename and hide an account through the hub and then check that the row's `AccountName`, `IsHidden` and command states follow the change.